Cancelling the New Project file dialog, or pressing Annulla in the project search window, should do nothing, but today it upsets the project that is open. The new-project path still creates a project after cancel, and the search path drops the current database name. Cancelling must leave the open project, its data and its name exactly as they were.

In the main window's new-project handler, ApriNuovoProgetto is called after the End If of the dialog check, so it runs even when the user cancels. It probably works from the stale MyPath and may touch the project that is already open. The search handler assigns Cerca.MioFile to NomeDataBase before checking it. After Annulla, MioFile is empty, so NomeDataBase is cleared even though ApriDataBase is skipped. The fix is to move ApriNuovoProgetto inside the If and to assign NomeDataBase only when MioFile has a value. I prefer that to restoring the old name afterwards, because it never disturbs the open state in the first place.

Each case needs a regression test. Both tests start from an Ambiente with a project open and no archive. For New Project, I first write a marker, descrizione 'Villa Rossi', into Fabbricati. Modali then answers Cancel to the file dialog. The test asserts the marker is still in the project file and that NomeDataBase still points at amb.FileProgetto, which catches both an overwrite and a lost name. For Cerca, Modali clicks TSAnnulla on frmCerca, and the test asserts NomeDataBase is unchanged. I compare NomeDataBase directly here, without the backslash normalisation another test uses, on the assumption that the name is simply left untouched.